In accessory tag negotiation with terminal freezing, the step that builds the delegate for "fixed tags outside a component" has no frozen-tag list to draw on. Frozen tags' space must be supplied so proposals inside a component cannot overlap already frozen tags.

The method keeps a per-tag `congelado` flag and then wraps `FixosForaDoCompAcessorio` in a `Func<HashSet<int>, List<(PossibilidadeTagAcessorio, AlvoEntry)>>`. Nothing in this scope provides that name, so the reference probably does not resolve. The delegate is meant to return the occupied space of the frozen tags: for each frozen index it gives the chosen possibility `cols[m].leque[idx[m]]` with `cols[m].entry`. I'll define it as a local function next to `congelado` instead of a separate method. That way it captures `cols`, `idx` and `congelado` directly and reads them when it is called, not when the delegate is created, so tags frozen later in the run are still counted.

Edge case: a null `excl` means no exclusion, so every frozen tag is returned. Otherwise members inside the component are skipped, because they are the ones being renegotiated. A test should check both cases. It should also check that unfrozen tags never appear, and that a tag frozen after the delegate is built is included.